The test suite's comments still name behaviour by "Job N" numbers, as in "Job 8: serving clients", "Job 9 rule: isotopes…" or "Jobs 8-10 in example/Game's level_1". Those numbers point to a list a reader of the tests has no way to find, so they say nothing and will mislead if that list is renumbered or dropped. Each test's comment should describe the behaviour it covers in plain words: serving, producing, crafting and so on. A reader should understand what a test pins down from the comment alone. Test code and test names are to stay as they are.

The class comment on LevelPlayTests reads "Jobs 8-10 in example/Game's level_1 (a table, a waiter, a coffee machine, three inventory slots)". Nearly every test comment below it opens with "Job 8:", "Job 8 rule:", "Job 8, OneClientQueue:", "Job 9 rule:" or "Job 10:". The part after the tag already describes the behaviour, for example "a guest left waiting until the hearts run out leaves unpaid". The tag itself adds nothing a reader can follow, because the numbering lives nowhere in the code. The same pattern runs through the other test files. LevelEndTests has "Jobs 11-14 and 20". ProfileTests has Jobs 2 and 3. BootTests has Jobs 1, 4, 5 and 7. The mini-game file has Jobs 16-18, and PellaNoSdkTests has Job 21.

The fix is purely editorial. I strip the "Job N" prefix and keep the descriptive text, capitalising its first word. Where the tag carried a subject the remaining text lacks, I put the subject back in words. In the class comment, "Jobs 8-10" becomes "Serving, producing and crafting", which matches the three groups of tests: serving guests, producing with machines, and inventory crafting. "Job 9: producing" becomes "Producing", and "Job 10: inventory crafting" becomes "Inventory crafting". Where a queue type was named after the job number, as in "Job 8, OneClientQueue", I keep the type name. It is a real identifier a reader can search for, so it tells more than the number did.

I could instead keep the numbers and add a key somewhere, such as a README listing what each job means. That would keep two things in step for no gain. The descriptive text already stands on its own, and the test method names say much the same. Plain wording is the lighter choice.

A few comments need care because they lean on the numbering for context. In ProfileTests, "Jobs 2 and 3 rest on it" has to become "Profiles and difficulty rest on it", or the sentence loses its meaning. A few rules were tagged "rule" to show they belonged under a headline test. Without the tag, each comment still reads as a sentence about its own test, which is enough. I check that no comment now starts with a lowercase fragment or depends on the comment above it.

Across the suite I apply the same treatment to every file still carrying a "Job" reference, so none is left behind. I probably also want one search for "Job " in the test directory afterwards to confirm nothing remains. Other changed files in the suite, not all of which I have listed, likely need the same edit. Code outside comments, the [Fact] and [Theory] attributes, the InlineData values and the method names all stay untouched.

No test needs adding or changing, since behaviour does not move. The existing suite should simply still build and pass as before, which confirms that only comments were edited.